Two documents whose ids share their first 16 characters, such as "Meeting notes 2024 January" and "Meeting notes 2024 February", end up in the same classification file, so one silently overwrites the other. Each document should keep its own classification. The cross-app knowledge lookup should find records under the new naming. Files already written under the old names must still be read.

In CrossAppKnowledgeIndex.GetAsync I build the file name once as FileClassificationStore.FileStem(documentId) plus ".stud" and look for it in each participating app's classifications folder. FileStem cuts the id to its first 16 characters, so ids with the same prefix collide on disk. The store is getting a hash of the whole upper-cased id in the stem, so it stays case-insensitive. It also gets PathForAsync(dir, id, ct), which falls back to the old 16-character file when no hashed file exists and the old file holds this id case-insensitively.

If I keep building the stem myself here, the index misses legacy files that the store still serves. So I call PathForAsync per app directory, since the choice depends on what each directory holds. That means a possible read of the old file in every app, which is acceptable. The existing check that the stored id matches still applies afterwards. A test should upsert two titles sharing 16 characters, check the first keeps its own values and that ListAsync counts two, and check the index finds one of them.